The overworld code has accumulated clutter that makes it harder to read. There are temporary variables that are assigned and then immediately returned, and the empty-present check uses a bare -1. This is a cleanup pass, and overworld behaviour must stay exactly as it is today.

In the cousin getter, the value is computed into `cousin` and then returned on the next line. In `ActivePresents` the code filters the two configured present tags with `i != -1`, copies the result into a list, wraps that list in a `HashSet<int>`, and returns it. The intermediate variables add nothing. The -1 probably stands for `PRESENT_TAG.NONE`, so comparing against `(int)PRESENT_TAG.NONE` states the intent directly and fixes the comment that names the sentinel. I still need to confirm the enum really maps NONE to -1. If it does not, the result would change.

Constructing the set straight from the `Where` query gives the same contents as before. Duplicates still collapse, and if both slots are empty the set is still empty. RANDOM handling stays as it is: each call can still return a different cousin. The companion files get the same kind of tidying, such as clearer variable names and the `SetVisibility` typo. Any callers of the old misspelled method need updating. A test should pin down that both slots empty gives an empty set, and that two identical presents give a single entry.